Sorting the department list ignores the direction the caller asks for. Each sort just alternates ascending and descending, so requesting the same direction twice gives opposite orders, and the reported sort direction can disagree with the actual order. Sorting should follow the requested direction every time.

In the sort routine, the list is cast to List<Departments> and sorted with a PropertyComparer<Departments>. That comparer is built from the stored _currentDirection, not from pDirection, and SwitchDirection() then flips the stored value. The requested direction is simply thrown away. A grid or caller that asks for descending can get ascending, and repeated requests alternate. Afterwards the stored direction holds the opposite of the order just applied, so anything reporting SortDirection from it is probably wrong.

I want to build the comparer from pDirection and then set _currentDirection to pDirection, so the stored state matches the list. Toggling stays the caller's job. Binding controls usually pass the direction they want, so they probably already handle that. I still need to check whether anything else calls SwitchDirection or depends on the alternating behaviour. The null-cast path stays unchanged. A test should sort descending twice and check both results are descending, and check that SortDirection then reports descending.